Several test classes in the communication library tests carry their own private copies of the same small helpers: reading back what went over the wire, and polling until a worker thread finishes. The copies have drifted apart, for example in wait timeouts. One shared, consistent set is wanted, so that fixes land in one place.

In ConfigurationMessageTests, Received is a private wrapper that forwards to StructureMessageTests.Received. ReaderOf is a private helper that builds a new Message from XmlMessage and returns its GetXmlReader. The same pair is duplicated in SubscriberMessageTests. AlertMessageTests and the outputs tests have their own versions too. So one test class depends on another test class's internal member just to reuse a helper. WaitUntil is also copied twice, with a 30-second default in one copy and 20 in the client base.

I'll move Received, ReaderOf and WaitUntil into one internal static class in the test project and import it with using static in each file. The call sites then stay unchanged. A shared base class would not work because the test classes have no common parent. The client base keeps a protected WaitUntil that forwards to the shared one, which means its timeout becomes 30 seconds. In this file I only delete the two private helpers and add the using static. The behaviour under test stays the same, and the existing tests should pass as they are.